Today the shared query filter applies `KeywordFilter.Keyword` to every lookup. Callers often pass an ID in that field, so lower-level lookups get filtered wrongly by code or name. The keyword should narrow only the generic API endpoints, and not the underlying entity queries.

At present the static `Filter<T>` helper in the EF layer narrows rows in this order: navigation, expression, org, then keyword, then filter group and sort. For the keyword step it checks whether the filter is a `KeywordFilter` with a non-empty `Keyword`, and if so ANDs in `QueryExpressions.Keyword<T>`, which matches code or name. That is wrong for callers that reuse `Keyword` to carry an ID. Every `GetEntities`-style call goes through this helper, so those callers get a code/name match against what is really an ID. I'm taking the keyword step out of `Filter<T>` and updating its summary to say why.

The keyword still has to work for the generic endpoints. I'll add a protected helper on the API base. It returns the expression unchanged when `filter?.Keyword` is empty, and otherwise ANDs in `QueryExpressions.Keyword`. The Wit* wrappers will call it: entities, order entities, paged, order paged, single entity, and the tree variant. The paged wrappers pass a `BasePageFilter` where a `KeywordFilter` is expected, so that conversion probably needs to hold. `WitEntity` defaults its expression to null, so I need to check that `And` handles a null left side. The test should do two things. It should pin down that an explicit `QueryExpressions.Keyword` expression still matches "L" and "G"/"KG". It should also pin down that a `KeywordFilter` with a keyword, sent straight to the service, now returns all 4 units.